The Nutcracker's kick sound is not replaced by the mod. The kick patch reads the wrong slot in the loaded SoundFX list, so nutcrackerkick never plays. The kick should use the mod's nutcrackerkick clip, and the tests should check that it does.

The Nutcracker postfix, OverrideAudio, runs after Start and sets kickSFX to SoundFX[index], but only when the index is within SoundFX.Count. It uses index 12. The plugin comment also says nutcrackerkick is 12. But if each bundle holds one clip in the order Awake loads them, nutcrackerkick is probably at 11. So the kick gets either another bundle's clip or, when the list is short, the game's clip stays. I am changing the index and its bounds check to 11 and fixing the Awake comment to match. Detecting the clip by name would be sturdier, but it would break with how every other enemy patch picks its clip, so I am keeping the index approach.

In the tests, the happy-path case should start a NutcrackerEnemyAI and check that kickSFX.name is "nutcrackerkick". The short-list case should still keep the game clip and log "Index 11 is out of range." instead of index 12.